The filter module (mod_filter) still implements the old module contract: the old module base interface, directive descriptors, module category, handler and HTTP context types. The rest of the modules are moving to the contract in the Core namespace, so this module no longer fits how the server discovers modules and reads their directives. Please move FilterModule onto the current contract. Its behaviour must stay exactly the same: the same five Filter* directives with the same scope, override setting and help text, the same module kind, and the same handling of directives.

FilterModule implements HotlinkModuleBase. It describes its five directives (FilterDeclare, FilterProvider, FilterChain, FilterTrace, FilterProtocol) as DirectiveInfo entries built from DirectiveType and DirectiveScope values. Kind returns ModuleCategory.FILTER_MOD. CreateHandler takes an HttpContextInfo and returns a new FilterRuleSet typed as IHandler. HandleDirective casts the incoming IHandler straight to FilterRuleSet, so a handler of another type throws rather than returning false. The other modules I am touching, such as ExampleModule, GzipModule and SeoModule, now implement Core.IRuleSet and use Core.ApeOption, Core.ContentCategory, Core.FileAccessFlags, Core.CachePolicyFlags, Core.IPolicy and Core.IUrlContext. This module has to follow or it will not satisfy the contract the host expects.

The work is a type rename and nothing more. The base interface becomes Core.IRuleSet. Directives and the private array become Core.ApeOption[]. DirectiveType becomes Core.ContentCategory and DirectiveScope becomes Core.FileAccessFlags in each entry. Kind returns Core.CachePolicyFlags.FILTER_MOD. CreateHandler and HandleDirective take Core.IUrlContext and Core.IPolicy. The enum member names stay as they are: Declare_0, AnyNumberOfTokens, Trace_0, Proto_0, Not_for_binding and FILTER_MOD. So do the directive strings, the help texts and EAllowOverride.Not_allowed. EAllowOverride and ELimit still come from Talvotra.Ape. I write the Core prefix out in full, as ExampleModule and GzipModule do, rather than depending on a using directive. That keeps each reference unambiguous next to Talvotra.Ape.

I considered renaming members to match what the other modules did. GzipModule renames CreateHandler to Build, ExampleModule uses CreateConfiguration, and SeoModule renames SourcePath to SourceFile and ApplyDirective to HandleDirective. FilterModule already uses Kind and HandleDirective. I keep CreateHandler as it is, but that name still needs checking against the method Core.IRuleSet actually declares, along with the name of the property returning "modules/mod_filter.so". If they differ, the class will fail to compile as an implementation. Unlike its siblings, FilterModule has no ModuleBase parent, so I do not add ApeModules.LoggerBase. Nothing in the class logs.

The cast in HandleDirective stays unchanged, and so does the doc comment stating that it throws on a foreign handler. That only stays correct if FilterRuleSet itself implements Core.IPolicy. I probably need to update FilterRuleSet in the same pass, since CreateHandler now returns it as Core.IPolicy. ModuleIdentifierText, "filter_module", is unchanged. Anything that matched on the old ModuleCategory or DirectiveInfo types for this module will need a look.

A test should pin down that the module's directive list has the same five names in the same order, with Not_for_binding, Not_allowed and the same help strings. Kind should return FILTER_MOD. CreateHandler should return a FilterRuleSet. HandleDirective should still throw an invalid-cast error when handed some other Core.IPolicy, and should return false for an unknown directive name.